When writing the log fails, the fallback that writes LogFileError.log can itself throw and crash the caller. A failed database read in the counter-existence check also crashes with a NullReferenceException when it should report "no counter." Logging and this check should never bring the application down.

Both logging methods catch a write failure and then call File.WriteAllText on path + "\\LogFileError.log" inside that catch block. If the folder is unwritable or the file is locked, that call throws, and nothing catches it, so a logging problem turns into an unhandled exception for whoever called the logger. I'm wrapping each fallback write in its own try with an empty catch. There is nowhere sensible left to report to, and going quiet is better than crashing. The existing comment already says a failure while writing the log is not logged again, so this fits what the code intends.

In the counter check, the read's catch sets dt to null and calls AD_Global.Savelog, and then dt.Rows.Count is dereferenced. Adding a null guard makes a failed read return false, the same as an empty result, and I'm updating the comment to say so. A test should check that a failing query returns false rather than throwing, and that an existing row still returns true.